The client-side online battle tests only cover one full battle. They cannot yet check quitting from the battle panel or re-entering a battle after a lost connection. Those flows need their own tests, and the tests need the existing match helper and battle-view recorder from the server-side battle tests.

Right now OnlineBattleTests keeps its Match helper as a private static method. Match sets up a user, registers it, asks for a match, loads on BattlePre, sends BattlePreOk and starts the battle view. The Recorder class, which records what the server sends and fails on a snake made twice, is a private nested class. Only OnlineBattleTests can use either one. The client tests in OnlineBattleClientTests are about to drive a second user alongside Client.Main, probably an opponent for the quit and re-enter scenarios. That is why the class now implements Entry.User.IHandler. Those tests need the same matching and recording logic.

I could copy Match and Recorder into the client test class. The copy would drift from the version that already checks the view's failure cases. Instead I make both internal. Both test classes are in the same assembly, so internal is enough, and public would expose more than needed. Match keeps the same signature and Recorder keeps the same behaviour, so the existing OnlineBattleTests are not affected. The new client tests will then check the real outcomes: MainStatusPanel comes back with gold 0 after a quit, and the BattleEndPanel settlement shows after re-entering.